Several model classes in the Model namespace type their fields loosely. Amounts use decimal, and many flags, indicators, codes and dates are declared as string, even though they are really numbers, booleans or dates. Consumers have to parse and convert these values by hand, and malformed values get through unnoticed. I want each of these data members to carry the type that matches the data: double for amounts, int for indicators and codes, bool for error flags, and DateTime for dates. The voucher/cheque entry model is one of the classes affected.

In this class, inamount and infundamount are decimal. The indicator-like members are declared as string: icbankreco, icbounce, icentryindicator, icproductindicator, incFiller5, nPurposecode and lnSubProductcode. So are the date idvoucherdate and the flag isError. Anything that reads or fills this class has to parse these strings, and a bad value only fails far from where it came in. The sibling models are getting the same treatment: amounts move to double, reco and bounce status to int, voucher dates to DateTime, and isError to bool. I'm using the same choices here so the classes stay consistent and values can be mapped between them without conversion. Members that really are text stay as string, including icstatus, icdrcrindicator, icexchange and BankAcNo. Charges is already int.

Switching from decimal to double is a deliberate choice to match the other models. It may bring floating-point rounding to money values, so the places that sum or compare amounts probably need checking. Because these are DataMember properties, the data-contract shape changes. Clients that send strings such as an empty idvoucherdate or a blank indicator will now fail to deserialize, and every mapping from database readers or grids needs updating. A test should round-trip a populated instance through the serializer and confirm each typed field survives intact, including DateTime values.